Exporting a grid to Excel goes wrong when a date column holds an unset date, a value earlier than 1900. Excel has no such date. Those cells should simply be left empty, so the export finishes and the sheet stays clean.

In the export loop, each grid cell value is checked. Nothing and DBNull are skipped, and any Date goes straight to hoja.Cell(f, c + 1).SetValue(CDate(v)). Unset dates in this program probably show up as a minimum or placeholder date before 1900 rather than as DBNull. Excel's date serials don't reach back that far, so writing one of them either fails or leaves junk in the sheet. I'll keep this inside the Date branch: when CDate(v).Year is below 1900, nothing is written and the cell stays empty. I'd rather not turn these into text, because a blank is what an unset date means, and it matches how Nothing and DBNull are already handled.

The boundary is inclusive: a date in 1900 itself is still written. Booleans, numbers and strings go through the same paths as before. A test should export a row with a pre-1900 date, a 1900 date and a normal date. It should then check that the first cell is empty and the other two hold dates.